Posting a sales return from a mobile transaction fails today because the method always throws a not-implemented error. It should create the return in SAP Business One and hand back its DocEntry. It should also honour the setting that disables user fields for A/R documents, so that returns can be synced from mobile devices.

SalesReturn_Post currently throws NotImplementedException("issue 5"), so any return from the device stops there. The sibling classes for orders and deliveries now post through a shared BoPostingHelper.PostDocument. It takes the transaction, the SAP object type, the document type enum, a list of heads, the employee, the user fields, the branch and the additional expenses. I'd rather reuse it here than build the Documents object by hand. That keeps line handling, branch and head recording the same across document types. I pass BoObjectTypes.oReturns with VVDocumentTypeEnum.itReturns and wrap the single head in a list.

The main edge case is the udfDisableForDocTypeARAndSTS flag. When it is true I pass null instead of userFields, the same way the delivery code does. I pass no additional expenses, since the signature takes none. A test should confirm that the DocEntry comes back from the helper, and that user fields are written only when the flag is false.